Several locals in MediaViewer carry vague names such as `sargs`, `pos`, `pos1`, `s`, `mc` and `ix`. Readers have to trace each one to learn what it holds. Each should be renamed after what it actually holds, for example the chosen language code, the percent of the drive in use, or the window position string, so the code reads plainly. Behaviour must stay exactly the same.

In the startup code, `sargs` holds no arguments. It holds a single culture name. The switch sets it to `languages[0]` for "/ja" and `languages[1]` for "/en", and the last switch given wins. If it stays empty, `Lang.Code` falls back to `CurrentUICulture.Name`. The name suggests a joined argument string, which misleads the reader. I'll call it `language`, since that is the value it holds.

The same kind of noise turns up elsewhere. The drive label keeps a usage percentage in `pos` and a backslash index in `pos1`. The close handler keeps the window position string in `s`. There are also `mc` for the tree column width and `ix` for a `NavLink`. I'll rename each one after its meaning. This is only a rename, and every use of each local has to change along with it. Nothing that is read or written in any branch changes. The `IsNullOrEmpty` fallback and the check against `languages` stay as they are. Existing behaviour is the test: "/ja /en" still gives en-US, and with no switch the culture falls back as before.